The VK plugin test scene has two problems. It keeps its handlers on the VKSdk instance events after the test object is destroyed. After fetching a new friends list, the selected friend index can still point past the end of the new list. The test should clean up after itself and keep its selection valid.

The test behaviour subscribes OnTokenHasExpired, OnReceivedNewToken, OnInitComplete and OnAuthComplete on VKSdk.instance, but nothing ever unsubscribes them. If the singleton outlives this component, for example on a scene reload, its events can still call handlers on a destroyed object. They can also pile up duplicate subscriptions. The fix is an OnDestroy that removes each of the four handlers. It mirrors the existing subscription and is simpler than guarding every handler.

In the friends callback, FillFriendsIDs refills either mInviteFriendsIDs or mAppFriendsIDs, depending on mGetInviteList. The matching selection index, mSelectedInviteFriendsIndex or mSelectedAppFriendIndex, is left as it was. A shorter list can therefore leave it out of range. Resetting the index to 0 after each fill keeps it valid. An empty list probably still needs a look wherever the index is read. A test should check the index after a longer list is followed by a shorter one, and check that events raised after destroy do not reach the handlers.